On Linux under Mono, the small launcher that waits for the tray program to exit and then restarts it does not work. It cannot find the tray executable next to itself, and it does not notice that the tray program is still running. Restarting the tray app after an update or exit should work under Mono as it does on Windows.

Right now the launcher takes its folder from AppDomain.CurrentDomain.BaseDirectory and joins TrayName & ".exe" onto it. The tray program starts the launcher with a path that has a backslash before the file name. Mono treats that backslash as part of the file name, so the base directory is probably wrong. I'll read Assembly.GetExecutingAssembly.Location instead, turn every backslash into Path.DirectorySeparatorChar, and then take Path.GetDirectoryName of that. This avoids guessing how Mono split the path. On Windows the separator is already a backslash, so the Replace changes nothing there.

The running-process check compares p.ProcessName with TrayName, with or without ".exe". Mono may report the runtime's full path, such as "/usr/bin/mono-sgen", so I'll keep only the part after the last slash or backslash. If there is no separator, LastIndexOfAny gives -1 and the name is left whole. A test should cover a plain name, a path-qualified name, and a location with a backslash.